The DiagnosticCircleView constructor names a parameter FillingColor in PascalCase. That breaks the camelCase convention for parameters and reads like a property. As part of a wider naming tidy-up, the parameter should follow convention with no change in behaviour.

Today the DiagnosticCircleView constructor takes diameter, borderColor, FillingColor and offset. It then passes FillingColor straight to SetFillingColor after building the grid and inner circle. The capitalised parameter name looks like a member, and it sits next to the SetFillingColor method, which hurts readability. The fix is to rename it to fillingColor and update its one use. The type, position, default offset and behaviour all stay the same. Other files are getting similar cleanups: vague local names are being replaced, and redundant Color casts are being dropped.

The one real risk is callers that use named arguments with FillingColor:. Those would stop compiling, so I still need to search the project for that pattern. Positional callers are unaffected. There is no runtime logic to test. A successful build is enough proof.